Several public methods in the FireScoping code carry interop marshaling attributes on their bool parameters and bool return values, even though they are ordinary managed members called from managed code. This includes the Has* lookup helpers on the year, stand, distribution, bin and class tree structures, plus RunFFEDists and RunLMSTables. The annotations suggest a native boundary that does not exist and add noise to simple lookup routines. I want these methods to read as plain C# with unchanged signatures and behavior, so nobody mistakes them for P/Invoke or COM entry points.

Today RunFFEDists takes its debug flag marked with MarshalAs(UnmanagedType.U1), and RunLMSTables does the same for its debug parameter next to the string[] Reports argument. A whole family of boolean lookups carries a return attribute of the same kind. These are FFEHasYear, FFEHasStand, MTStrHasYear, MTStrHasStand, SumHasYear, SumHasStand, AttHasStand, OutputHasDist, OutputHasYear, OutputHasBin and OutputHasClass. Each Has* method walks its list, usually with a local hasit flag, and returns a bool. None of them is an extern declaration or a delegate type. They are instance methods on a managed class. The attributes take effect only when a value crosses a marshaling boundary, such as P/Invoke or COM interop, so here they are inert metadata.

The likely reason for the clutter is that the style was copied between methods, or the code once sat next to a native interface that wanted one-byte booleans. Either way, the attributes now mislead readers. They imply a native caller relies on a one-byte bool layout, which makes people reluctant to touch these signatures.

The fix is to delete the MarshalAs annotations and leave the rest alone. The method names, parameter lists, parameter types and return types stay exactly as they are, so source callers compile the same. I considered keeping the attributes "just in case". That only makes sense if something actually marshals these methods, so I still need to check whether the assembly is exposed to COM or any method here is handed to native code as a callback. Those are the only routes where removing U1 would change behavior, because the default bool marshaling is four bytes. If a COM-visible interface exists, the attributes may need to stay there.

Once the attributes are gone, the file may no longer use System.Runtime.InteropServices. I should check whether anything else in the file still needs that using directive before I decide whether to remove it. I also want to confirm that no reflection-based code inspects these attributes, though that seems unlikely. The method bodies do not change. The doc comments describing RunFFEDists returning 0 or -1 and RunLMSTables returning the FireDataTemp folder still hold.

For tests, the behavior to pin down is that each Has* helper still returns false for a null or empty list, true when the key is present, and false when it is absent. RunFFEDists and RunLMSTables should still compile and behave the same with debug set to true or false. A quick build of dependent projects will confirm no caller relied on the attribute metadata.